In the parameter selection dialog, the detail popup for a multi-bit parameter can be closed in several ways: scrolling the main grid, pressing a key handled by the dialog, or clicking elsewhere in the main grid. After any of these, the dialog still treats the row as expanded. The next click on the expand icon then behaves as a collapse, or shows the wrong icon, and the user has to click twice to reopen the popup. Every way of closing the popup should leave the dialog in the same collapsed state. The grid handlers also must not fail when no popup has been created yet.

The popup, detailDataGridSelection, can be hidden from four places: the scroll handler, two branches of the key handling, and the main grid's click handler. Each sets Visible to false, and some also restore the cell icon to Resources.expand. None of them resets isExpandClicked or the ImageName field, which the expand/collapse logic probably reads to decide what the next click on column 6 means. The two key branches also leave detalgridSelectionFlag set. So once the popup is hidden this way, the internal state still says "expanded" while the grid shows a collapsed row. That mismatch explains the double-click and wrong-icon symptoms.

The fix is to make every close path set isExpandClicked to false and ImageName to "expand.png", and to clear detalgridSelectionFlag in both key branches. I could move all of this into one shared close helper. That would be cleaner, but each site already does slightly different follow-up work, such as refocusing the grid or handling multiBitParameselection, so adding the same few lines in place keeps the change small and easy to follow.

The grid click handler needs extra care. If the user clicks the icon of the row that is already expanded, the click reaches this handler first, and grid_CellContentClick_Event then finishes the action as a collapse. If I set ImageName to "expand.png" unconditionally here, that content-click handler would probably read it as a request to expand and reopen the popup. So I reset ImageName only when CurrentCell is null, or is outside column 6, or is on a different row than selectedRowId. I still reset isExpandClicked in every case. Separately, the selection-changed handler and the click handler read detailDataGridSelection.Visible without a null check. Before any popup has been created, that throws, so both need a null guard.

Tests should cover each route: open the popup, close it by scrolling, by each key branch, and by clicking another cell. In every case one click on an expand icon must reopen the popup and show the collapse icon. Clicking the icon of the row that is already open must collapse it and not reopen it. Clicking or changing selection before any popup exists must not throw.